The generated wrapper properties that expose embedded structs of `nommap` (the `nompostmap` at offset 1039 and the `RecordFooter` at 1407) never return null. That is because the null check tests the field address, not the base object pointer. When the wrapper's native pointer is null, the getters should return null instead of producing a wrapper around a bogus address.

Right now each getter takes `__ptr` from `this.NativePtr` and compares `(IntPtr) __ptr + 1039` (or `+ 1407`) against `IntPtr.Zero`. That sum is only zero if the base pointer is exactly the negative of the offset, which never happens in practice. So a null `NativePtr` slips through, and `__CreateInstance` gets called with the small address 1039 or 1407, giving a wrapper over unmapped memory that fails later, far from the cause. The fix is to test `__ptr` itself against zero and still pass the offset address to `__CreateInstance`.

I'm not adding a separate check on the offset address. An embedded field of a valid object can't be at zero, so the base pointer is the only meaningful test. Both getters have the same problem and get the same fix. Similar generated accessors elsewhere in the file probably have it too and need a look. A test should build the owning wrapper with a null native pointer and assert that both properties return null. It should also check that with a valid pointer they return instances at base plus 1039 and base plus 1407.